When a user edits a sale in the Sales view grid, for example changing its total cost, and then clicks the Home item in the main bar, the edit is lost. The pending grid edit should be committed and saved to the database before the view changes.

Today, an edited cell in the SalesView's GridEX probably stays as a pending, uncommitted row edit until something ends the edit. Clicking the Home item in bbarMain first moves focus away from the grid and then sets SelectedCatalog to the root catalog. The view is torn down without its pending change reaching the Purchases table. The fix belongs in the sales view's leave or teardown path, or in the code that switches views: before the view goes away, any open grid edit is ended and the data is persisted. A save triggered only by the row changing is not enough, because the user never moves to another row.

The test reproduces the exact order. It selects the first row, focuses the grid, sets TotalCost to 45, moves focus to bbarMain, and then changes SelectedCatalog to App.RootCatalog. It then asserts that Purchases.TotalCost in the database is 45. The edge case that matters is focus leaving the grid before the view switch, because that ordering is probably where the pending edit is dropped.